In three places in the AGE namespace, the local that holds a LineMerger is called INTERSECTIONS_RESULT. The object merges line segments into longer linestrings. It is not an intersection result, so anyone reading the code is led to think intersections are being computed there. The variable should carry a name that matches what it holds. Behaviour must stay exactly the same.

At each of the three sites, the code builds a list of LineString segments in GL_LINES and creates a LineMerger. It adds GL_LINES to the merger and then goes through GetMergedLineStrings(), turning each merged line's Coordinates into a list. Two sites push those lists into RESULT and the third pushes them into LINES_RESULT. The local is named INTERSECTIONS_RESULT, but nothing at these points computes an intersection. The name probably came along when a nearby block was copied. It hints at the wrong operation and sits awkwardly beside RESULT and LINES_RESULT, which are the real outputs.

I'm renaming the local to MERGER in all three places so it reads as the object doing the merge. I considered renaming it to something with "result" in it, but that would blur the line with the actual result collections. Inlining the merger is not possible, because the calls to Add and GetMergedLineStrings need the same instance. Each variable is scoped to its own method or block, so reusing MERGER in all three is safe. I still need to check that no other MERGER already exists in those scopes. Nothing functional changes, so no new test is needed. Existing tests, or a build plus one merge run, only need to confirm the output is the same.